The offline privacy-page test proves very little about what players actually get. It points the streaming-assets path at a throwaway folder holding a one-word "bundled" file. So it would still pass if the real shipped US_PP.html were missing, empty or a placeholder. It also never exercises the other way pages reach the screen: a WebViewController with a PageUpdater child.

I want the test to run against the pages that really ship, and to confirm that the shipped privacy page is a real privacy policy. It should also show that an updater-managed page is copied on first run and shown from the local copy when offline.

Today the test overrides Host.streamingAssetsPath with a fabricated folder containing "bundled". It builds a privacy menu whose page uses "{0}_PP.html", runs briefly, and checks four things: the local copy in DataPath reads "bundled", no web view exists after that first run, the web view shows "file://" plus that path with the expected margins, and Escape destroys the view. Every check is about copying mechanics on fake data. None of it tells me whether the bundled US_PP.html is fit to ship, and the PageUpdater path is untested.

I'll drop the override so the host uses its normal streaming-assets location, which probably resolves to the project's real shipped folder. That location needs a quick look. I'll read the shipped US_PP.html up front and assert it contains "<title>Privacy Policy</title>". That catches a placeholder or a wrong file, and I think a marker check is better than pinning the whole text, which changes whenever legal edits it. Then the existing assertions compare the local copy against the shipped text instead of the literal. The copy-on-first-run and offline-fallback checks keep their meaning but now cover real content.

For the second route, I'll also build a WebViewController that shares the same factory, with a PageUpdater child whose pageName is "pp.htm". That must not create a view at startup, because the existing assertion that no WebViewObject exists after the first run still has to hold. So the updater has to copy the page without showing it. After Escape has destroyed the privacy view, I'll call RequestView("pp.htm"), run for a moment, and assert two things: DataPath/pp.htm equals the shipped pp.htm, and the single remaining WebViewObject's url is "file://" plus that local path. Because the privacy view is already gone, FindObjectOfType cannot pick up the wrong view.

This depends on pp.htm actually being present in the shipped assets. If it isn't, the test fails on the read, which is the signal I want. The test is renamed to say it concerns the shipped page, and it still ends by asserting that Host.Exceptions is empty.